The pairs card game code uses unclear local variable names, such as go2, temp and bbx, in the win handling and in the card-click hit test. This makes the logic harder to read and maintain. I want these locals renamed to say what they hold, with the game behaving exactly as it does now.

When the game is won, the code finds the "Winner" object, takes its AudioSource into a local called go2 and plays it. It then reads "Bank" from PlayerPrefs into temp, adds 500 and writes it back. In the click handling, it loops over allCards and takes each card's collider into bbx. If bounds.IntersectRay(ray) hits, it reads that card's character from deck. Nothing here is broken. The names just hide intent, so I am renaming go2 to winnerSound, temp to bank and bbx to collider. I am not restructuring anything.

Naming the local collider hides the collider member this MonoBehaviour inherits. Inside that block the name then means the card's collider, which is what the code wants. C# allows this, but I still need to check that nothing later in the same scope meant this object's own collider. All three are locals, so nothing outside these methods needs to change. A test should confirm that behavior is unchanged: a win still plays the Winner sound and adds exactly 500 to Bank, and clicking a card still selects it through the ray test.